The variable conversion node can't be created from the editor or restored from a saved project. Today it only has an empty parameterless constructor, so it never gets its action, event or target-variable property. It should be placeable at a position with a name and reloadable from save data, like the other logic nodes.

Right now VariableConversionNode only has a parameterless constructor with an empty body. It never calls the LogicNode base with a database, position or name. It never adds a "Convert" action or an "OnConvert" event, and it never sets up its target property. Its OnVariableChanged handler, which swaps in the properties that fit the chosen type, is therefore never wired to anything. I'll follow the pattern of the sibling nodes such as VariableSetNode and RandomValueNode and give it two constructors. The fresh one takes a position and name and passes 1 to the base. It registers a "Target" VariableProperty limited to AnyNumericVariable and hooks OnVariableChanged to it.

The load constructor gets "Target" back through GetProperty and re-hooks the handler. "Source" is only registered once a target has been picked, so I fetch it only when PropertyExists("Source") reports it; otherwise a project saved with no target chosen would break. Tests should check that a new node has the Convert action, the OnConvert event and the Target property. They should also check that loading from save data works both with and without a Source property.